The wizard tests in JobTests repeat the same button presses over and over. Nearly every test clicks Next twice by hand to reach page 2, and many then press Offline to reach the configuration menu. The shared helper that connects manually does the same. This noise hides what each test is actually checking, and if the route to the offline menu ever changes, every copy has to be fixed. I'd like these common navigation steps expressed once in the shared test base and used everywhere, with no change in what the tests exercise or assert.

Right now each test in JobTests walks the wizard by hand. The usual opening is two calls to f.btnAvanti.PerformClick(), sometimes followed by f.btnOffline.PerformClick(), which lands on TabPage9, the configuration menu. The same pair of Next clicks appears in the middle of tests too: after btnNuovaCfg in the offline and save tests, after StartModule in the automatic-search test, and between TabPage6 and TabPage8 in the new-configuration test. ConnectManually in the WizardTest base opens with the same two clicks. Nothing is broken. The cost is repetition, and it makes the steps that matter, such as setting numMBaddr or ComboBoxTipoUscite, harder to pick out.

I'll add two protected helpers to WizardTest so every subclass can use them. NextPage takes an optional count, defaulting to 1, and clicks btnAvanti that many times. GoOffline calls NextPage(2) and then clicks btnOffline. I'm choosing a count parameter over a helper like "go to page N". The form decides which page comes next based on its own state; for example, the safety page is skipped when no error mode is set. A target-page helper would have to know those rules, or assert on them, and that would blur what the tests verify. Pressing Next a fixed number of times keeps the helper dumb, so each test's own Assert.Same(..., Page) checks still carry the meaning.

The main edge case is keeping clicks strictly one at a time and in order, so events fire exactly as before. A simple For loop from 1 to times does that. A count of zero or less simply does nothing, which is fine since no caller passes one. GoOffline must not assert anything itself. The offline test already asserts TabPage9 right after calling it, and the other callers go straight on to btnNuovaCfg or btnModCfg. Adding a check inside would change what those tests verify. Single Next clicks that sit between other actions, like the one after setting numMBaddr, can stay as plain PerformClick calls. NextPage(2) only replaces literal back-to-back pairs.

Beyond JobTests, ConnectManually should use NextPage(2) so the base class is consistent. I should probably also look through any other WizardTest subclasses for the same click patterns, though changing them isn't required for this change to make sense. The Answer wrappers stay as they are, because they capture dialogs raised by specific clicks, and the navigation clicks being replaced raise none that the tests collect.

This is purely a refactor, so the existing tests are the check. They should pass unchanged, and the page assertions already pin the navigation outcomes. Examples are TabPage3 after automatic search, TabPage9 after going offline, TabPage5, TabPage6 and TabPage8 in the new-configuration flow, and TabPage10 after a failed load. If any of these changed after the swap, it would mean the helper altered the click sequence.